The CSV serialization helper has an async method misspelled as `SerializeAsyncs`, and both serialize methods carry throwaway locals such as `properties1`. Callers should be able to use a correctly named `SerializeAsync`, and the property-collection code should read cleanly, with no change in behaviour.

Both serialize methods currently start the same way. They store `typeof(T)` in a `type` variable, put `type.GetProperties()` into a local named `properties1`, and loop over it to find properties marked with `CSVSerialize`. Those intermediate variables only exist to be iterated once, and the name `properties1` is easy to confuse with the `properties` list declared just above. I'll iterate `typeof(T).GetProperties()` directly. Property order and the attribute filtering stay exactly the same, so the CSV output is unchanged. This matches the naming cleanup happening in the converters, validation rules and click handlers.

Renaming `SerializeAsyncs` to `SerializeAsync` is the change that affects callers. Every call site of the old name has to be updated, or the build fails. I still need to search the project for those call sites. A test should serialize a small attributed type through `SerializeAsync` and check that the columns and rows match what the synchronous method writes.